The DTO base class and several DTO types have been renamed so that they follow the project's DTO_ prefix convention. The metadata condition classes still derive from the old base name, so this file no longer compiles. It needs to build again against the renamed base class.

MetaDataCondition and Conditions in ValtaTo.DataTransferObjects both inherit from ApiDTO. The base type is now called DTO_Api. In the companion response file, VisualUnitApiDTO_SaveVUTarget is already being pointed at DTO_Api, and other DTO references there move to their new names as well. That leaves these two classes with a dangling base type. The fix is to change only the base class in their declarations. Their own names, doc comments and members stay as they are. A temporary alias or shim type named ApiDTO would also work, but it would keep two names alive for the same thing, and that defeats the point of the rename.

Whatever the base supplies, these classes should behave exactly as before. I still need to check that DTO_Api offers the same members ApiDTO did. I should also search the solution for any remaining ApiDTO references. There is no separate behaviour to test beyond a clean build, plus a serialization round-trip of a MetaDataCondition payload to confirm the shape is unchanged.